The EP refund entry in the op log always takes its phase from the global WarfareInitNexus setup, not from the game mode doing the refund. The entry should carry the phase the calling game mode is actually in, so each log line is attributed to the right phase.

Today RefundPltSites asks PltSiteManager.active.Refund() for the EP amount. If the amount is above zero, it writes a currency gain log through OpLogManager.active.AddCurrencyLog. The phase for that log comes from WarfareInitNexus.active.gmSetup.phaseID, a global that the refund code reaches into on its own. The callers I know of already hold their own gmSetup and call RefundPltSites right after CommonProcessing: one in the stage-completion path, one in AdvanceStage. So the method should take the phase from the caller and stop depending on the global singleton. That keeps the log tied to the game mode that triggered it.

I'll add an int phaseID parameter and pass it straight through to AddCurrencyLog. Both callers pass gmSetup.phaseID. Because the method is protected virtual, any override in a subclass has to change signature too, and those still need a look. The positive-only guard stays as it is, so a zero or negative refund still writes nothing. A test should check that a positive refund logs the phaseID it was given, and that a refund of zero or less logs nothing.